Several controls carry leftover assignments that the code never reads, plus pre-declared out-parameter locals. This triggers code-analysis warnings and hides intent. In the captioned panel's paint path, only the begin back colour is used, yet both colours get separate locals. Clean this up without changing rendering.

When the caption is painted, the code declares `begin` and `end` up front and then calls `GetBackColors(out begin, out end)`. Only `begin` is used, to fill the caption rectangle with a SolidBrush. `end` is never read, so the analyzer flags it. I can declare `begin` inline at the call and pass a discard for the second out parameter. Keeping a named `end` around would only invite the same warning again. Behaviour stays the same: the same method is called, the same colour fills the same `caption` rectangle, and the text colour logic is left as it is.

The same pattern runs through related files, so I am cleaning those up together. They hold initial values that are always overwritten and `SelectionRules` getters that read `base.SelectionRules` and then throw it away. A test here is mostly visual: the caption background should still be the begin colour of the gradient, so a paint snapshot, or checking that the build has no new warnings, would pin it down.